In the tutorial code, the methods that aim the reward popup at the header's Diamond and Coin icons hold the icon transform in a throwaway variable named `aaa`. The name says nothing about what it holds, which makes the code harder to read and maintain. It should have a descriptive name, with behaviour left exactly as it is.

In both the diamond and coin variants, the method sets the label text to the amount. It then finds the matching header object under "UI Root/Camera/Header" and looks up its "Icon" child into a local called `aaa`. It stores that icon's world position in `end` and returns `this`. The name `aaa` is meaningless, so I'm renaming it to `icon` in both methods. This matches the other tutorial files I'm tidying, where names like `c2`, `wp`, `tobe` and `pTmp` get descriptive replacements.

This is purely a rename of a local. It is scoped to each method, so nothing outside can depend on it, and the Find paths, the lookup of "Icon" and the assignment to `end` stay identical. The existing comment already warns that the header must exist when the method is called, and that still holds, since a missing object or child would still fail there. No new test is needed beyond confirming it compiles and the popup still flies to the correct icon.